In the gold ETF premium/discount strategy view model, the GW and YLGESS trade comprehensive view models are held under a general type. Code must cast them back to their concrete types just to run LoadCommand. They should be usable directly, with compile-time checking.

Right now the setup code creates a GWGoldETFTradeComprehensiveViewModel and a YLGESSGoldETFTradeComprehensiveViewModel and assigns them to GWTradeComprehensive and YLGESSTradeComprehensive. It then casts each one back to the type it was just built as, only to call LoadCommand.Execute(null). The properties are probably declared with a broader type that does not expose LoadCommand. That makes every caller repeat the cast, and if one of these properties were ever given another type, the cast would only fail at runtime.

I'll retype both properties, or a shared base they use, so that LoadCommand is reachable without a cast. The calls then become plain member access. The load order stays the same: GW loads first, then NeedToFillPriceWithMarket is set and UpdateGWMarketData(SymbolFull) runs, then YLGESS loads, and only after that do SetGWAccount and SetYLGESSAccount run. Other places that read these properties, including XAML bindings and any casts elsewhere, still need a look and probably some cleanup. A test should check that both view models are loaded before the account setters run, and that the first quote still pre-fills prices.